The enums carry many alias names for the same values, so the same flag or behavior is spelled several ways across the code. Every place should use one canonical name per value, with no change in behavior, so the meaning of code stays clear.

CompensationsBasedOnNormalize combines four Info-prefixed compensation flags: InfoNormalizeUsingMinimumReferenceAndDiffuse, InfoNormalizeUsingMaximumReference, InfoNormalizeUsingDistanceMeasurement and InfoFlippedNormalizeUsingDistanceMeasurement. The alias members of SpectralOperationBehavior are being dropped, and ModuleCompensationFlags is probably losing its aliases in the same way. If so, this field stops compiling unless it names the canonical members. I will write it as Black, White, RfbCorrected and Distance. I could keep the aliases marked obsolete instead, but that leaves the double naming in place, which is the thing the task wants gone.

The risk is a silent change to the mask. I still need to confirm that each Info name has the same bit as its replacement. This matters most for the plain and the flipped distance variants. If they were separate bits, the new mask would cover fewer bits than before. Other users of the Info names, and of RelativePowerValid, need the same renaming. A test should pin the numeric value of CompensationsBasedOnNormalize and check that the description helper lists each set bit once, under the canonical name.